The facilities screens crash because the grounds' lots cannot be built on, demolished or checked. All three operations on a lot throw NotImplementedException. A lot should record which facility stands on it, should report whether it is in use, and should empty again when demolished, so that building and demolishing on the grounds work.

Right now every method on Tenant throws. BuildTenant, ChangeState and IsEnable all raise NotImplementedException, so any facility flow fails as soon as it touches a lot. The SubForm code I am wiring up calls BuildTenant and then ChangeState(1) after the player pays. It checks IsEnable to choose between the demolish screen and the vacant-lot builder. It also passes tenantDataId_ as the facility id. For that to work, a lot needs a plain state_ (0 vacant, 1 built) and must remember its facility. IsEnable becomes state_ == 1.

The tricky part is that tenantDataId_ defaults to 0. A vacant lot would then look as if it held facility 0. So I start it at -1 and set it back to -1 whenever the lot returns to state 0. That keeps demolish the same as the state change, not a separate step. BuildTenant only records the id and leaves the state to ChangeState, matching how the caller orders them.

A test should cover three things:
- A fresh lot is not enabled and has id -1.
- After building and setting state 1, the lot is enabled and holds the id.
- After ChangeState(0), the id is cleared again.